When a fiscal year is closed, the balance computed for an account, or for every account under a code prefix, before the as-of date has to leave out opening-type vouchers. The shared exclusion fragment these queries use does not reliably do that against this file's header table. Voucher lines whose header has no document type should still count. A wrong starting balance here carries into the year-close entries.

Both balance queries here, one by account id and one by code prefix, end with `h.RegDate < @asOf` and then append `LedgerDocTypes.ExcludeOpeningSql` with no connector. The fragment cannot know which alias or column the calling query uses. Callers elsewhere already disagree on whether it starts with its own `AND`: some write `AND {ExcludeOpeningSql}` and others concatenate it directly. So in some places it is probably aiming at the wrong column, or producing a doubled or missing `AND`. There is a second trap. If the filter compares a nullable DocType with NOT IN, headers with a NULL type evaluate to unknown and drop out of the sum without any error.

I'll spell out the condition at each call site: an explicit ` AND `, then `LedgerDocTypes.NotIn("COALESCE(h.DocType, '')", LedgerDocTypes.Opening)`. The column is now named against this query's `h` alias, and untyped headers fall back to an empty string that isn't in the opening set. One fixed fragment can't fit aliases as varied as `h`, `ser`, `ft` and `a`, which is why the same switch is being made across the other services and `BalanceScopeInfo.Sql`. A test should cover both queries. It should post an opening voucher, an ordinary voucher with a NULL DocType, and an ordinary typed voucher before the as-of date, plus one later voucher. Only the two ordinary earlier vouchers should make up the balance.